The strip chart loses its line whenever it is covered by another window and then uncovered; the line only comes back on the next explicit plot. Calling Plot before the chart has ever been shown should simply draw nothing instead of failing. Also, with sparse data not accepted, a first point at a fractional X such as 0.6 is placed in the wrong pixel column, so the point at X 1 right after it is wrongly dropped. All three need fixing.

StripChart draws onto the lavagna picture box through a Graphics it keeps in g, and there is already a StripChart_Paint handler that calls Plot. But the handler is not hooked to lavagna's Paint event, so when the picture box repaints after being uncovered it paints only its background and the line stays gone. Wiring lavagna.Paint to the handler is the obvious step. Calling Plot right inside the handler is probably not enough, because the picture box is still finishing its own painting and can wipe what I draw. So I queue Plot with BeginInvoke and let it run once the background is done. Inside a Paint handler the control's handle exists, so BeginInvoke is allowed there.

PlotGraph only checks isInitializing and whether punti is empty. Before the chart is shown g is probably still null, so an early Plot fails. An extra g!=null check makes that case draw nothing, and the chart draws normally once it is visible.

The column bug comes from how pixelUltimaX is computed, both when the first point is added and when the scale is recomputed. That code runs the last key through Convert.ToInt32 before multiplying by pXMinStep. ToInt32 rounds, so 0.6 becomes 1 and the point is given a later column than its real one. The next point then fails the check (int)(X*pXMinStep) > pixelUltimaX. Using Convert.ToSingle keeps the fraction, and the cast to int after the multiply truncates the same way the check does. The tests should cover three things: a Plot before showing must not throw; the line must come back after a covering form is closed; and with sparse data refused, the points at 0.6 and 1 must both be drawn.